The test setup that starts the game as Program.Main does also reaches into MonoGame's private threading state by reflection and clears several game statics by hand. This is fragile and not what a real start does. The test should start the game exactly as the program does, with no reset of internals.

Right now, before it constructs Game1, the setup looks up the Microsoft.Xna.Framework.Threading type and its private static _mainThreadId field, and sets that field to the current managed thread id. It then clears DisplayManager.PreviousKeyStateMapping, OldKeyPressMapping and DeathMapping, and resets Settings.HasSelectedDevice and Settings.SaveDevice. The reflection chain is the weak spot. If that type or field is missing or renamed in the MonoGame build we reference, GetType or GetField returns null and the call throws inside the try. The test then fails for reasons that have nothing to do with the game. The manual resets also make the test start differ from Program.Main. I will drop both and keep only the comment that this mirrors Program.Main.

The risk is state left behind by an earlier class fixture. I still need to check whether fixtures share a process and thread, and whether leftover mappings or a selected save device change later runs. A test should construct and run Game1 from more than one fixture in sequence and confirm that each run still behaves. I also need to check whether the System.Reflection import is still used anywhere else in the file.